In the helper that builds a table cell's inline style, the local holding the style template is called `styleBuilder`. That name suggests a StringBuilder, when it is really a `string.Format` template. Rename it so the name says what it holds. The generated style output must stay exactly the same.

The cell-style code starts from a format string with placeholders {0}, {2} and {4}, appends ";width:{3}" when `width > 0`, and then passes the result to `string.Format` together with the border colour, font colour, background, width, and the right-border value that depends on `isLastCellOfRow`. The variable is called `styleBuilder`. Readers will probably take it for a StringBuilder, but it is a plain string used as a format template. It is easy to confuse with `styleParam`, which holds the formatted result. Calling it `styleFormat` states its role. I am making the same kind of naming cleanup in sibling helpers, such as `dbl` becoming `other` and the `(x, y)` lambda parameters becoming `(sender, e)`.

This is only a rename of a local variable. The template text, the width condition and the argument order to `string.Format` all stay as they are. I also leave the unused {1} font-colour argument in place, as the comment describes. Nothing outside the method refers to this local. If a test exists, it should confirm that the style produced for a last and a non-last cell, with and without a width, is unchanged.